The phone host tests spell out the same Screens(HostProcesses(...)) wrapping in test after test. One test class even keeps its own private shorthand for it, which nothing else can use. Running host commands and getting the printed screens back should be a single, shared step available to all the host test classes. That way each test reads as the commands it issues and the screens it checks.

Right now this class defines Screens, which splits the host output at lines that start with "> " into one screen per command, launch first. It also uses HostProcesses to run each command array in its own process. Some tests here nest one call inside the other. ReadingTests has its own static Run(params string[][]) that does exactly this composition, but it is private to that class. Another test class repeats the nesting inline in many tests. I'll put a single internal Run(params string[][] commands) next to Screens and give it a doc comment. Then I'll delete ReadingTests' private copy. Since ReadingTests appears to inherit from this class, its calls to Run should bind to the shared one unchanged, though I still need to check that.

Using params keeps both call shapes working: a single command array, and several arrays for multi-process scenarios like the close-then-relaunch test. I'll switch the callers here and in the other test class over to Run. This is purely a refactor, so no new test is needed. The existing tests index screens by position, and they passing unchanged is the check that nothing moved.